The case-update notifications sent from the closed-case wizard still use the old mixed-case member name for the case notification class. The notification class members are being renamed to upper case to match `NotificationType`, so this file must follow or it stops compiling.

In the closed-case wizard, two places raise `LocalObjectEventArgs` with `NotificationType.UPDATE`. The first runs after `UpdateClosedCase` succeeds and wraps `_closedCaseInfo` in a `CaseInfoDescriptor`. The second builds a descriptor with `Closed` set to true. Both pass `NotificationClass.Case`. The enumeration members are moving to upper-case names such as `CASE` and `CLIENT`, in line with `UPDATE`, `CREATE` and `DELETE` on `NotificationType`. The old spelling will no longer resolve.

The fix is a plain rename at each call site. The same edit is spread across menu commands, the Outlook bridge, workflow requests and archive items. I am not adding an alias, so every reference has to be swapped. I still need to check whether `CaseNote` and the `Upgraded`/`Saved` types are renamed elsewhere. Nothing about the payload or the branching changes. The build itself is the test, and a quick check that case listeners still refresh after closing a case confirms the class value is unchanged.